The Items and Games test classes each carry their own identical copy of the helper that finds a control's number by its caption in a menu listing. The duplication means any fix must be made twice. One shared helper should serve every test class that drives a start.

Today ItemsTests and GamesTests each define a private Num that walks the menu listing line by line. It matches lines of the form number, a word, two spaces, then the caption. It returns the number of the first control whose caption equals the text exactly. If `after` is given, only controls that come after the one captioned `after` count. If nothing matches, it throws InvalidOperationException. The two copies are word for word the same. They will drift apart, and a third test class would copy them again.

StartRun already holds the shared helpers for these tests: Go, FreePort, and a parse of a leading number. So I move Num there as a public static and leave its behaviour exactly as it is. I call Regex by its full name so the file needs no new using. Then both test classes call StartRun.Num, including C, Open, the Lazy setup and the local Q inside the party-games test, and their private copies go. Because the logic doesn't change, the existing tests already cover it. They should keep passing as they are.